The battle UI no longer builds against the project's character enums. It compares races with `RACE.PLAYABLE` and target ranges with `TARGETRANGE.ENEMY`, but the race enum now lists only NONE, HUMAN, UNDEAD, ELEMENTAL, CRYPTID, TREASURE, LODE and SUMMON. Nearby battle code already treats HUMAN as the player side.

The battle UI should follow the same convention so the project compiles again. Party members should keep their MP bar, condition icon, inspector and selection effect. Enemy-targeting skills should still bring up the correct dimming overlay. This matters because a compile error here blocks the whole game.

Right now BattleUI checks `cha.race` against `RACE.PLAYABLE` in several places. It uses this to decide whether to hide the MP bar and shift the select light, whether to hide the condition icon (together with `JOB.FAMILIAR`), and which `CharacterInspector` to use. It also uses it in `ShowPlayableEffect`, in the turn-order action point projection, and when setting navigation on the first party member's condition icon. In two places, `CoverGradientBlack` and the code that clears the gradient covers, it treats `TARGETRANGE.ENEMY` or `TARGETRANGE.RANGED` as enemy-side targeting.

The cause is a naming mismatch. The enum declarations now define RACE without any PLAYABLE member, so every one of these comparisons fails to compile. Other files are in the same state: CommandControl uses PLAYER, GameManager uses `ally`, and BattleManager uses NULL. CharacterBattleUI already uses `RACE.HUMAN` for the player side, and it pairs `TARGETRANGE.SINGLE` with RANGED for the same enemy-targeting case.

I'll move this file onto that convention. Every PLAYABLE becomes HUMAN, and ENEMY becomes MELEE in the two gradient-cover checks. I could add PLAYABLE back as an alias in the enum, but that would leave two names for the player race, and every comparison would have to agree on which one to use. One name is cleaner. I'm inferring that TARGETRANGE contains MELEE, RANGED and FRIENDLY from how the other call sites use it. I still need to check the TARGETRANGE declaration itself to confirm ENEMY is really gone and MELEE means "single enemy in front".

There is an edge case with the race semantics. Characters whose race is SUMMON are not HUMAN, so they go down the enemy paths here. They get a hidden MP bar and the alternate inspector, and the `actionPoint - j < maxActionPoint` projection applies to them. I need to confirm that SUMMON previously fell outside PLAYABLE as well, rather than assume it. Familiars are filtered by `JOB.FAMILIAR`, which exists in the JOB enum, so that check is fine. The gradient code now treats MELEE and RANGED alike. If some other range value used to mean "any enemy", it would now lose the overlay, and that needs a look.

The other files need the same renaming, and the remaining references to PLAYABLE, PLAYER, `ally` and ENEMY across the project need to be swept too. A test should check that the project compiles. It should also check three behaviours. First, a HUMAN character shows its MP bar and condition icon, and a non-HUMAN character hides both. Second, clicking a HUMAN opens the party inspector. Third, choosing a MELEE or RANGED command turns on `coverGradientBlackR`, and clearing it afterwards turns off `coverGradientBlackL`.